The Core scene is built for only 20 levels, but the map offers 40. It also asks for star thresholds from a flat formula (for example 140/210/280 coins at level 2) that has nothing to do with what a level's customers can actually pay. Levels 21–40 need to be playable in Core. The star coins in Core and on the map should agree and be reachable from the level's real orders in the level data.

Core sizes every per-level inspector table by CoreLevels, which is 20 today. The map, however, builds 40 levels. So a level past 20 has no star thresholds in IncomeManager, and I probably need to check how those arrays are indexed there. The thresholds come from StarCoins(level, star), which returns (50 + 10·level)·(star + 1). That figure is far above a level's pay at un-upgraded incomes. The level 2 test only reached two stars by presetting upgraded incomes. StarCoins is changing to read HyperDb. It will sum the orders of the played customers (all but the last two), 10 per good or orderValue units for a labaniyat order. The second star adds 3 per customer tip, and the third adds one more good. Core must pass data.hyperDb, the same data the map loads, so the two agree. Deriving the thresholds from the data also avoids maintaining a second table by hand.

I'm raising CoreLevels to 40. CoreAssistants stays at 3. The per-level tables sized from CoreLevels grow with it, and any other CoreLevels-sized tables probably need checking for whether they have 40 entries' worth of source data. Tests should pin down level 2's thresholds at 30/36/46, and a level 2 playthrough at base incomes scoring 36 for two stars. They should also check that levels 21 and 40 load and end lost when no customer is served.